When a calibration only partly matches a preset wizard script, the wizard shows the name with a "* " prefix but no description. The preset's description is looked up by that prefixed name, so it is never found. Partial matches should show the matched preset's description, just as exact matches do.

ReMatch takes the first script of this type that matches the parent calibration. On a partial match it sets Name to "* " plus the script name. It then asks GALRILORDatabases.GetWizardScriptDescription for the description, keyed by that displayed Name. The prefixed name is probably never a key in the database, so partial matches come back with an empty description. The doc comment even spells this behaviour out. The matched InfinityTunerWizardScript already has a Description of its own, so I'll read it directly from the script. When no script matches I'll return an empty string. This also drops a database round trip on every re-match.

I could strip the prefix before the lookup instead. That keeps a string-keyed dependency on the display format, though, and the script object already has the value. I'll update the summary comment so it no longer says the lookup uses the prefixed name. CorrespondingWizardTypeInDB may still be used elsewhere in the class, so that needs checking before anything is removed.

Tests should cover three cases. An exact match gives the script's name and description. A partial match gives the "* " name and the same description. No match leaves both empty.